The end-to-end smart home test only checks that a simple light switch reaches the gateway. Sliders and three-state shutter switches are not covered, so a broken command path for dimmers or curtains would go unnoticed. The test should verify that both reach the gateway too.

The existing test drives a light item both ways. It waits for the gateway's change to show up on the item, then sets it to false and checks that the gateway logged "house/kitchen/light = OFF". Nothing exercises the other item kinds, so a slider value or a shutter command could fail to produce a gateway message and the suite would still pass. I want the same end-to-end check for those two kinds.

I'll flatten smartHome.Items.Value, which seems to be grouped, with SelectMany. Then I take the single SliderItem and the single ThreeStateSwitchItem; Single() fails loudly if the configuration has more or fewer than one of each. I set the slider to 0.7 and execute UpCommand with a null parameter. The test should then assert that the gateway logged "house/living/lamps = 70" and "house/living/curtain = UP". That pins down the 0.7 to 70 scaling and the UP wording. I still need to confirm that the test configuration puts those items on those topics.